The channel settings form has two problems. The password box shows the password in plain text; it should be masked like any other password field. When a number box holds text that is not a number, such as "abc" in the enclosure count, pressing Done does nothing visible. The form just stays open with no explanation. Worse, the fields set before the bad one have already changed the channel's in-memory settings even though nothing is saved. The user should see an error and stay on the form. A bad entry should leave the channel's settings exactly as they were.

Today menuDone_Click calls saveSettings and then affectChannel and Close. When saveSettings throws, for example from Convert.ToInt16 on non-numeric or out-of-range text, the exception escapes the handler. The form stays open, but the user gets no message. Inside saveSettings each number is parsed and handed straight to its setter in turn. So with "4" in the item count and "abc" in the enclosure count, setItemCount(4) has already run when the enclosure parse throws. The in-memory channelConfigItem is left half-updated, although addChannel and saveConfig are never reached. Anything that later saves the config could persist that partial change.

My fix is to parse all three numbers into locals first and only then call the setters. The checkbox setters already run after the numeric ones, so a parse failure now leaves the item untouched. I prefer this to snapshotting and restoring the item on failure, because it needs no knowledge of the item's fields. In menuDone_Click I catch the exception, show its message in a MessageBox with a warning icon and an OK button, and return before affectChannel and Close. The user keeps the form and their input. The 16-bit parsing stays as it is, so "40000" still fails as an overflow and now reaches the user as an error rather than being silent. I update both doc comments to match.

Separately, the password box needs masking. Setting PasswordChar to '*' where the login and password are filled in is the simplest place. I should check that nothing reads the box expecting anything other than its Text, which stays the same.

The UI test should check that the fifth text box on ChannelSettings has PasswordChar '*'. It should then enter "4" and "abc" in the first two boxes and press Done. It should expect the error box and answer OK, then press Cancel. After that the stored item count must still be the earlier value, so no partial setter call leaked through.